When I switch to the cockpit view while the plane is moving, the camera ends up well short of the cockpit position and trails behind it. Switching views mid-flight should put the camera right at the cockpit spot, not just somewhere near it.

Right now the change-to-first-person method parents the camera to lookTarget and then tweens it with iTween in world space, "islocal" false, toward firstCube.transform.position. That target is sampled once, when the tween starts. Because the camera is now a child of lookTarget, the plane's motion over the one-second tween carries it along while it heads for a world point that is already stale. So the camera lands offset from firstCube by however far the plane moved. A stationary plane hides this, which is probably why the existing check tolerates a distance of up to 5.

I'll convert the destination into lookTarget's local space with InverseTransformPoint and run the tween with "islocal" true. The target then moves with the parent. This assumes firstCube keeps a fixed offset from lookTarget, which it probably does as part of the plane rig. The looktarget option still points the camera at firstCube. Keeping world space and re-targeting every frame would be messier.

The level test should fly the plane with the joystick before tapping view. After the tween finishes, it should assert that the camera is within 0.1 of firstCube.